The royalty report import code reads the right columns but labels them wrongly, which makes it hard to maintain. Column 0 is called `asin`, though it is passed as the title and its emptiness ends the data. The author column is called `title`, and the ASIN column is `eAsin`. In two importers, the marketplace and payment-currency names are swapped, so the vendor lookup looks as if its arguments are reversed. Some other names are cryptic too, and the vendor lookup passes a bare -1. Each value should be named for what it holds, with import behaviour left exactly as it is.

All three importers in this class have the same kind of row loop. Each reads column 0 into `asin`, column 1 into `title` and column 2 into `eAsin`. Then `title` goes to `AddAuthor`, and `asin` goes into the title slot of `GetTitle` and `ReconcileTitle`. So column 0 is really the title, column 1 the author, and column 2 the ASIN used for the edition and the sales record. The names have drifted one column from the data. Anyone reading `AddAuthor(title)` would reasonably think it is a bug.

The vendor lookup is worse. In the main importer and the third one, `marketplace` is read from the column that gets the "N/A" check (11 + adjustCols, or 9). `paymentCurrency` is read from column 3 (+ adjustCols). The call is then `GetVendor(paymentCurrency, marketplace, -1)`. In the KENP importer, the same column 3 is called `marketplace`, column 6 is `paymentCurrency`, and the call is `GetVendor(marketplace, paymentCurrency, -1)`. The values reach the same parameter positions in all three, but the names contradict each other. I will rename in the two inconsistent importers: column 3 becomes `marketplace`, and the N/A-checked column becomes `paymentCurrency`. After that, all three calls read `GetVendor(marketplace, paymentCurrency, …)`. The comment on the skip will say "payment currency".

I could instead swap the arguments in the call and keep the old names. But that would keep a name that disagrees with the KENP importer, and it would look like a behaviour change when it is not. What matters is that each column index feeds the same parameter as before. I will check every call site against that rule, not against the names. The rule also covers `GetEdition`, the `SalesRecord` constructor and `ReconcileTitle`: the ASIN column still goes to the edition and record, and column 0 still goes to the title slot.

The smaller renames are `cu` to `culture` in `GetDateTime`, and `interestVariation` to `royaltyType` for the column that is appended to "Standard" transactions. I will also replace the bare -1 passed to `GetVendor` with the named any-type constant on `Vendor`. I believe that constant already exists. Before relying on it, I still need to confirm that it equals -1, so the vendor type filter does not change.

The edge cases stay as they are. The loop still breaks on the first row whose column 0 is empty, now tested as `title.Length == 0`. Rows with "N/A" in the currency column are still skipped before the vendor lookup. The author is still added only when its column is non-empty. In the KENP importer, pages still go into net units, with zero sold and refunded. Because the renamed locals mostly swap names with existing ones, the risk is a half-done rename that leaves a value in the wrong slot. I will check that each of the loop bodies declares each name once and uses it consistently.

Nothing outside this file should need changing, because only locals and one literal are touched. A test should import a sample of each report type, main, KENP and the older layout, both before and after the change. It should show identical title, author, vendor, edition and sales-record results. The fixtures should include a Spanish-header report, so the date culture path is covered. They should also include a row with "N/A" in the currency column, and a blank column-0 row that ends the data.